In HomePageEvent's goShare method, the two share-board callbacks have the names changeEvent and changeEvent1. Those names say nothing about what each one does, and the second differs only by a numeric suffix. A reader has to open each lambda to tell that one handles the board closing and the other handles the share result. The callbacks should have names that state their roles, with no change in behaviour.

Right now goShare builds a Social.ShareBoardDismissDelegate that only logs on dismissal. It also builds a Social.ShareDelegate that checks whether stCode is 200 and otherwise deals with errorMsg. The first goes to Social.setDismissDelegate before the board opens, and the second is the final argument to Social.OpenShareWithImagePath. The names changeEvent and changeEvent1 don't match either role. They read like leftovers from a generic change handler, and the suffix makes the two easy to mix up when someone edits the call sites.

I'll rename them onDismiss and onShare, after the event each one answers. Both are local variables used only inside goShare, so the rename stays within the method. The bodies, the delegate types, the platform list, the URL format and the order of the calls all stay the same. That includes calling setDismissDelegate before opening the board, which the existing comment depends on. I'm not turning the lambdas into named methods or inlining them at the call sites. Named locals keep the comment about the 200 success code next to its handler, and the layout stays as it is. Since nothing runs differently, there is nothing new for a test to pin down. A compile check is enough to confirm that both call sites use the new names.